The SQL connection helpers in DatabaseHelper spell out the full System.Data.SqlClient type name in their signatures. The surrounding code already uses the shorter namespace-relative form, as with OleDb.OleDbCommand. The helpers should read the same way, without changing behaviour.

OpenSQLConnection and CloseSQLConnection each take a ByRef System.Data.SqlClient.SqlConnection. Elsewhere, code such as HasCompareData already declares OleDb.OleDbCommand in the short form, so System.Data is probably imported project-wide. The full prefix is only noise. I'm shortening both parameters to SqlClient.SqlConnection, matching the OleDb cleanup in ComparisonEngine. I'm not adding a file-level Imports of System.Data.SqlClient, because that would depart from the namespace-relative style the rest of the code follows.

The type stays identical, so callers passing their connection ByRef need no changes. The optional defaults stay as they are: "Master" for strDatabaseName and False for SetNothing. The one risk is name resolution. If any imported namespace also exposes a SqlClient member, the short name could become ambiguous, so I still need to check the project imports. A clean build is the real test. Beyond that, opening and closing should behave exactly as before, including the False returns for a non-SQL Server back end and for a Nothing or already closed connection.